The DX rendering types, including DXImageRendererHost, now live under DravoNia.UI.DX and are no longer in QuataTix.UI.DX. The data-exchange view model interface still refers to the old namespace, both in its usings and in its fully qualified thumbnail method signatures. This keeps the view model layer from building. It needs to point at the new home of these types.

This interface in QuataTix.ViewModels.DataExchange imports QuataTix.UI.DX. Both GetThumbnailImageAsync overloads, the one taking a render size and fill flag and the one taking a MipmapLevel, spell out QuataTix.UI.DX.DXImageRendererHost in full. Now that the DX types sit in DravoNia.UI.DX, those references no longer resolve. I could add a using alias or a forwarding type under the old name, but the other view models and the class that implements these overloads are all moving straight to DravoNia.UI.DX. Matching them avoids two names for one type. So I swap the using and the two qualified parameter types. Everything else stays the same: parameters, cancellation token and progress reporting.

The implementing class has to move in step, or its signatures will stop matching the interface. The DravoNia.UI using that is already there does not cover the DX sub-namespace, so the explicit import is still needed. Any leftover QuataTix.UI.DX references elsewhere in the solution still need a search. The real check is that the solution compiles and that thumbnail rendering behaves as before.